The verifier that checks contract-type changes on a `ZmianaEtatUmowa` row uses unclear local variable names. The employee's current contract type sits in a variable called `ne`. The civil contract found for the change date is held in `umow1`, which appears in two separate methods. Anyone reading the mandate and specific-task rules has to trace back to see what each name means. I want these locals renamed so they say what they hold, with no change at all to the validation results or to the messages shown to users.

The verifier first returns true when no employee is chosen. It then reads the current contract type from the `GetAktualnyRodzaj` property into a local called `ne`. That value feeds the compound condition that stops a person on a mandate (ZLECENIE) or specific-task (DZIELO) contract from changing to a different type. In that case it sets `Komunikat` to `Strings.Ver_RodzajUmowyZmianaEtatUmowaAktualne`. Elsewhere, the getter that works out the current type and the helper `NaUmowie`-style check both look up the first entry in `Pracownik.Umowy` whose `Okres` contains `naDzien`, and both store it in `umow1`.

Nothing here is behaving wrongly. The trouble is that `ne` only echoes the enum suffix and says nothing about which contract type it is. It sits right next to `this.Row.RodzajUmowyNE`, the type being requested, and the two are easy to confuse. `umow1` reads like a truncated word with a stray digit, and it suggests there might be a second contract somewhere when there isn't.

I'm renaming `ne` to `aktualnyRodzaj`, which matches the property it comes from and reads clearly against the row's requested type. I'm renaming `umow1` to `umowa` in both places. Each is a separate local in its own method, so the two renames don't touch each other. I considered a deeper clean-up instead. One option is pulling the duplicated `FirstOrDefault` lookup into a shared helper. Another is restructuring the `&&`/`||` condition, whose precedence the comment already explains. Either would change the shape of the code and deserves its own review. I'm keeping this to pure renames so the logic stays exactly as it is.

Every use of each renamed variable has to change together. That means both branches of the condition for `aktualnyRodzaj`. For `umowa` it means the null check and both `Element` comparisons against the `DefElementow` entries for the PIT-11 dzieło and zlecenie elements, plus the final `!= null` return in the other method. The element name strings, the comparison order and the early returns stay as they are. No other file refers to these locals, so nothing outside this class needs to change.

Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, a test should fix the current outcomes. An employee with a mandate contract covering the change date who requests DZIELO should fail with `Ver_RodzajUmowyZmianaEtatUmowaAktualne`. The same employee requesting ZLECENIE should pass. A row with no employee should pass.